The script driver for headless runs can only click UI objects by their single-word name. Buttons that a script draws through OnGUI have no object and often have labels with spaces, such as a login screen's "Play offline", so scripts cannot press them. Scripts also cannot show a QR or barcode to the game's code scanners, so flows that start from a scanned code cannot be driven at all. The first menu may also not be fully up when the first command runs. Scripts should be able to write `click LABEL WITH SPACES [seconds]` and `scan CODE`, and rely on the menu being ready.

Right now the "click" command takes the second word as the object name and, if there are more than two words, reads the third as a hold time in seconds. It then goes through the pointer path in Click, which finds objects by name. Labels made of several words get cut at the first word, and an OnGUI button has no object for that path to find. Start registers and loads "MainMenu" and advances one Frame. That probably is not enough for components built in that frame to run their first Start and OnGUI, so the list of drawn GUI elements can still be empty when the first command arrives. I am adding a second Frame for that.

I am moving "click" into its own method. A trailing word that parses as an invariant-culture float is only taken as the hold time when there are more than two words. The words between the command and that hold time are joined with spaces to form the name. I prefer the real UI object. So only when ScreenPrinter.Find finds nothing under that joined name, and a drawn GUI element of kind "Button" has exactly that text, do I press it through GUI.Click and advance a frame. Otherwise I fall back to Click on the first word with the parsed hold, which keeps "click Name" and "click Name 2" working as before. "toggle" stays on the plain Click path.

For "scan", I give the code to both QRCodeDecodeController and EasyCodeScanner. I use a non-short-circuit OR so that both scanners get the code even if the first one accepts it. If neither reports a running scanner, I print "no scanner is running" so that a script author sees why nothing happened. After that I advance a frame either way.

Tests should check several things. "click Play offline" presses the OnGUI button. "click Name 1.5" still holds a named object for 1.5 seconds. A named object wins over an OnGUI button with the same text. "scan CODE" reaches an active scanner. "scan" with no scanner running prints the message.